Several identifiers across the AlvoZa controls and the DorneTor view models and helpers are misspelled or misleading. A private repositioning method in the scrolling panel is spelled "RePositonControls". Locals like "consfigPath" and "passworld" are misspelled or misnamed. Thumbnail locals reuse names from other contexts. Event handlers on the left-bar button carry a tab-bar name. The homework path declares its delegate with the training delegate type. These names make the code harder to read and search, and they invite mistakes. Identifiers should be cleaned up with no change in behavior.

In this panel, every place that moves the vertical scroll bar then calls RePositonControls(0, MaxDepth * VScrollBar.Top / Height). That covers the drag handler, the mouse-up branches that clamp to the top or bottom, the wheel-style handler, and the programmatic scroll that clamps only the bottom. The method itself walks Controls and shifts the children. Nothing is wrong with what it does. The name is just misspelled, so a search for "Reposition" misses it. Since the method is private, renaming it to RepositionControls only touches this file: the declaration plus the six call sites. That is why I am renaming it here rather than leaving an alias or wrapper. I am deliberately not touching the scrolling logic. The asymmetric clamp in the programmatic scroll, and the way IsMouseDown is reset in each branch, stay exactly as they are.

The same cleanup goes through the sibling files. The handlers wired in RegisterEvent on the left-bar button get names matching that control. consfigPath becomes configPath. passworld becomes tokenstr, which better describes the encrypted argument passed to Start.exe. The thumbnail locals become assessmentThumbnail and rehabThumbnail. The homework path should construct and cast with DGetUpdateUrlsHomework instead of DGetUpdateUrlsTraining. That fix depends on DGetUpdateUrlsHomework being declared with a matching signature, which I still need to check. Both the BeginInvoke creation and the EndInvoke cast in DCallbackHomework must change together, or the cast will fail at runtime. Other references to the old handler names, for example in designer files, also need a search.

Because this is a pure rename, the build is the main check. A test should show that scrolling still moves child controls by the same computed offset. It should also show that the homework callback still completes EndInvoke without a cast exception.